The test-side click command clicks a toggle or button in its own way, checking activity and interactability and then flipping the toggle or firing the button's onClick. This can drift from how the UI itself handles a click. Scripted clicks should behave exactly like a real click, so tests exercise true behaviour.

Right now the command finds a Toggle or a Button on the target. It refuses the click if the object is inactive in the hierarchy, has neither component, or is not interactable. Otherwise it sets toggle.isOn to its opposite, or calls button.onClick.Invoke(). That is a second copy of the click rules. Any extra behaviour the real click path has is skipped here, so a test can pass while a real click would act differently. The existing Click() on Selectable returns whether the click happened, so I can hand the whole decision to it. I keep the Toggle-first lookup, falling back to Button.

It has to be that Click() itself refuses an inactive or non-interactable object. Otherwise dropping the activeInHierarchy and IsInteractable checks changes what counts as clickable. I still need to confirm this in its implementation.

The "not clickable" and "no such object" messages and the EngineHost.Step(FrameTime) after a successful click stay as they are.

Tests should pin down four cases. A toggle flips once per click. A button's handler runs once. An inactive or non-interactable target gives "not clickable". An object with neither component gives "not clickable" too.